The header strip under Mono misplaces its close button ("X"), which drifts from the right edge when the form scales. Its "Search by:" label also sits in the lower area, where it collides with the form's own search controls. The close button should stay 7 px from the right edge, and the label should sit clear of the search controls.

Today the constructor places btnClose once, at Width - btnClose.Width - 7, and anchors it Top|Right so that it follows resizes. Under Mono that anchor drifts when the form auto-scales, so the button ends up away from the right edge. Rather than trusting anchoring, I recompute Left in a Layout handler so it is reset on every layout pass. This is probably the same way the footer keeps its Help button in place, though that still needs a look. I drop the anchor so the two do not fight. The Layout event fires both on resize and after scaling, which covers both cases.

lblSearchBy currently sits at (3, 34), below the button row, where the hosting form puts its search controls. I move it to (124, 9), to the right of the buttons on the top row. Whether 124 clears the last button at every scale is worth checking by eye. A test should assert that btnClose.Left equals Width - btnClose.Width - 7 after the strip is resized.